The police manager script keeps the count of things the player has destroyed in a public field called `ChDT`. The name is cryptic: nobody reading the challenge checks or the on-screen progress counter can tell what it means without tracing where it is assigned. The field should carry a descriptive name that matches the car's own `thingsDestroyed` count. This fits a wider pass over the scripts that fixes unclear or misspelled names. Gameplay must not change: the same challenge thresholds, cost calculation and HUD text should apply as before.

Today the manager copies `car.thingsDestroyed` into its public `ChDT` field in the same method that refreshes the timer, score and info text. `challengeCosts` is then computed as `ChDT * 350`. The field is read in five places. The first map's challenge 1 completes at `ChDT >= 15`, and the second map's challenge 1 completes at `ChDT >= 25`. The progress label shows `ChDT + " / 15"` or `ChDT + " / 25"`. A comment also explains that 5000 in costs needs at least 15 destroyed things. Nothing in the logic is wrong. The problem is only that `ChDT` tells a reader nothing, while the value it mirrors already has a clear name on the car.

The obvious choice is to rename the field to `thingsDestroyed`, the same name the car uses. That way the assignment reads as a plain copy, and every threshold check says what it counts. I considered removing the field and reading `car.thingsDestroyed` directly at each use. That would change where the value is sampled in relation to the method that computes `challengeCosts`, which is more than a cleanup should touch. Keeping a local copy that is refreshed in one spot keeps the cost and the count in step, exactly as they are now.

Because the field is public on a MonoBehaviour, Unity probably serializes it. After the rename, any value saved in a scene or prefab under the old name will no longer be loaded. Here that should be harmless: the field is overwritten from the car whenever that refresh runs, so a stored inspector value does not drive behaviour. For that reason I see no need to keep the old serialized name. A public field can also be read from other scripts, so I still need to search the project for any other reference to `PoliceManager.ChDT` and update it. Any such reference would otherwise stop compiling. The comment that mentions `ChDT * 350` must also be updated, or it would name a field that no longer exists.

This sits alongside similar renames elsewhere in the codebase. `AllignWheels` becomes `AlignWheels` in the car controller, and the `cheeckCar2` through `cheeckCar6` methods in the car selection script become `checkCar2` through `checkCar6`. Those are public virtual methods, so they also need a search for subclasses, callers, or anything that invokes them by their string name.

Since behaviour must not change, tests should pin down the existing results. On the first map, challenge 1 should complete only when the destroyed count is at least 15, and on the second map only when it is at least 25. `challengeCosts` should equal the count times 350, and challenge 3 should complete at 5000. The progress label should still read the count followed by " / 15" or " / 25". Finally, the project should compile with no remaining references to the old names.